The frame checker in the camera test tool misbehaves in three ways. Dumped frame files are never closed, and a shorter frame leaves stale bytes from a longer earlier one. A truncated frame can make the checker read past the end of the raw data. And the reported first-error offset keeps moving while the first error is still the only one counted, instead of marking where that first error occurred.

Today the dump opens "FrameData" plus a counter with FileMode.OpenOrCreate and writes to the stream without disposing it. The handle stays open, and if the file already exists and is longer than the new data, its tail survives. I'll wrap the write in a using block and switch to FileMode.Create so the file is truncated and flushed each time. In the checker, even pixels read RawData[i++] and then RawData[i] for the low nibble. When the data stops just after the high byte, that second read runs off the end. I'll guard it against expectedLength and treat the missing nibble as zero. That assumes RawData holds at least expectedLength bytes, which probably still needs a look.

The firstErrorByte logic updates on every loop pass where errors == 1. It drifts until a second error appears, and with a single error it ends at the last byte read. I'll add a firstErrorFound flag so the offset is captured only on the first pass where errors > 0 and never overwritten. Tests should cover a frame truncated mid-pixel, one with exactly one error (the offset must stay at that error), and two dumps with the same counter where the second is shorter.